When a different DPR phase is picked in the phase dropdown, the compliance data and the window title stay tied to the previously chosen phase's compliance phase. Switching phases should load the compliance phase that matches the new DPR phase's type (Linear, NonLinear, IDC), and the window title should show its name.

Right now the selection handler for cmbPhDPR resolves the chosen DPR phase into mPhDPR through Phases.xGetByID and clears the used range of SpShComp's active worksheet. It then calls txtDPRDate_TextChanged so data for the current date is reloaded. mPhCompliance is never touched here, so whatever compliance phase was set before stays in place. The reload probably reads mPhCompliance, which means a Linear DPR could end up shown against an IDC compliance phase. The title bar doesn't change either.

The fix is to pick the compliance phase from the list that Phases.xGetList6("108") returns, matching on xType against mPhDPR.xType. I do this before the clear and the reload, so the date handler already sees the correct phase. If no phase matches, I fall back to a new Phase() rather than null, because later code probably dereferences mPhCompliance. In that case the title shows that empty phase's default name, and I still need to check what that is. I set this.Text from mPhCompliance.xName. A test should switch between DPR phases of different types and confirm that mPhCompliance and the title follow the new type, and that a type with no matching compliance phase doesn't throw.